The HR module's client code is wordy in small ways. It wraps enum-derived integers in explicit Nullable<int> constructors, and it stores values in locals that are only returned. Tidy these spots so the filter setup reads cleanly. Query behaviour must not change.

When the query entity is built, hrEntity.Recordtype and hrEntity.RValueflag get their values through new Nullable<int>(...). The inner values are Constant.StaffRecordType.BecomePositive.GetHashCode() and Constant.ValueFlag.Valid.GetHashCode(). The comment above them explains that GetHashCode on an enum yields its underlying integer, which is what these nullable filter fields expect. C# already converts int to int? implicitly, so the explicit wrapper is noise. Assigning the int directly gives the same non-null value. I'm keeping the GetHashCode calls rather than switching to an (int) cast. That way the change stays purely cosmetic, and the existing comment still describes the code accurately.

Nothing else in this method needs to change. The _staffIDList null-or-empty check stays exactly as it is. The same kind of cleanup applies in another HR file, where a DataTable local is only returned and the DoAsync result can be returned directly. A test should pin down that the entity sent to the service still carries the same Recordtype and RValueflag integers, both non-null.